The XML response handlers do not agree on how they report status. One uses DbStatus.Ok, Error and XmlError. Others use PDAStatus values, and still others use RetCode values. The result codes a caller gets back depend on which handler ran. I want the whole XML layer to report through one consistent set of status codes, so callers can interpret results the same way everywhere.

Today Check starts m_status at DbStatus.Ok. A reader not positioned on RootTag gets DbStatus.XmlError. A root with error attributes, or with a missing version attribute, gets DbStatus.Error along with the outer XML as the message. The catch block also sets Error. The sibling handlers use PDAStatus or RetCode for the same situations: missing root, empty root, server-reported error, and database failure. Because of that, one integer means different things depending on the source. The fix is to move every XML handler onto the shared XmlStatus vocabulary, and the DbStatus members it relies on, OK and EXCEPTION. Defining a private enum per handler, or casting between the old ones, would keep the split alive.

In this file, a missing root becomes XmlStatus.NO_ROOT. Error paths become DbStatus.EXCEPTION and success becomes DbStatus.OK, and the doc comment has to name those values. I should probably check that DbStatus.OK and DbStatus.EXCEPTION have the same integer values as XmlStatus.OK and XmlStatus.EXCEPTION, since the other handlers use the XmlStatus members. The NO_ROOT assignment is still overwritten if the reader sits on a non-root element that has attributes; I won't change that behaviour here. Callers that compare against the old enum names need a look. A test should feed a valid root, a wrong root, an error attribute, a missing version, and malformed XML, and check the integer status and the message for each.